The code throughout the menus and screens picks English or Spanish assets by comparing the current language setting against the bare numbers 0 and 1. Nothing at those comparisons says which number means which language, so every reader has to remember the mapping, and a mistyped number would quietly load the wrong art or none at all. I want the language checks to say which language they mean by name, consistently across every screen, while the game keeps loading exactly the same textures and buttons for each language as it does now.

Right now the main menu code decides which textures and buttons to load by testing `cStaticVars.staLanguage == 0` for English and `== 1` for Spanish. The pattern recurs in `LoadGameModes`, in `LoadNewOrContinue` (both for `texLostProgress` and for the new/continue/yes buttons), and in the graphics block that sets up `buttonOptions`, `buttonExit` and the rest. The same literals are spread across the credits, options, level summary, game over, intro comic and several other screens. The only way to know that 0 means English is to read the asset names inside each branch ("_EN" versus "_ES").

The need is readability and consistency rather than a behavioural fault. Magic numbers for a setting used in this many places invite mistakes when someone adds a branch or a third language. Giving the two values names on `cStaticVars`, next to `staLanguage` itself, puts the mapping in one place and makes every check self-describing. I prefer constants on the existing static class over an enum because `staLanguage` is compared as an integer everywhere and is also used directly as an array index (the options screen links `buttonYesNo[staLanguage]`). Switching its type would ripple into saving, loading and that indexing, and it is more than this cleanup needs.

The key constraint is that the new names must hold exactly 0 for English and 1 for Spanish. The stored language value is probably persisted between sessions, and the `buttonYesNo` indexing relies on those numeric values. So the replacement must leave every comparison true and false in the same cases as before. Branch structure stays as it is: in this file the first pair of checks in `LoadGameModes` are two independent `if`s, while the others are `if`/`else if`. The summary screen's "seconds"/"segundos" string remains an `if`/`else`. Existing comments about other values leaving textures uninitialised describe current behaviour, and I am not changing that here.

Every file that compares `staLanguage` against a literal has to be updated in the same pass, so that no bare 0 or 1 remains. That includes the menu, credits, options, summary, game over, demo end, thanks screen, intros and the booster art. I should also search for any place that assigns a literal to `staLanguage`, such as the language toggle in options or the save loader, and decide whether those should use the names too.

A test should pin down the mapping itself: the English constant equals 0 and the Spanish constant equals 1. For each language setting, the menu should then load the same asset names as before, for example "Texture/LostProgress_EN" versus "Texture/LostProgress_ES" and "OptionsOp_EN" versus "OptionsOp_ES". The options screen's `buttonYesNo` lookup should still resolve to the initialised button for each language.